GetUserPermissions only returns the features the licence names, so for the others there is no entry at all. The client then has to treat a missing key as "not permitted" at every call site. Every feature the client knows should come back with an explicit true or false, with unnamed features reported as false.

Today GetUserPermissions starts from an empty dictionary. It fills it from PermissionManagement.GetUserPermissions(), keeping only the keys whose names Enum.TryParse can map to a PermissionForFeatureDto. Any client feature the backend does not report is simply absent. That is why the RunSegment module guards ProgramRankingDefinition, OfficialResults and TrialResults with TryGetValue. I would rather fix the contract at the source than keep defensive lookups scattered through the client. So I seed the dictionary with every value from Enum.GetValues<PermissionForFeatureDto>() set to false, and let the loop overwrite those values. Backend permissions that don't parse are still skipped as before. I need to check that the loop writes through the indexer and not Add, because Add would now throw on a key that is already there.

Once that holds, the client can index Permissions directly. The backend test should assert that the returned keys exactly match all enum values, sorted, and that every value is false in NotAllowed mode.